The Android app no longer builds against the current shared data library. The template field-type names it uses to find fields have been renamed there, so this view's references to the sequence-number field and to the action-prefill fields (type, description, short description, action required, external reference) no longer resolve. I want the app building again with the same behaviour: a new form still gets its sequence number written into the right field, and an attached action is still prefilled from the field's action prefills, so data captured on devices stays correct.

Right now the view looks up template fields by comparing `field.FieldType` with members of `TemplateSectionFieldBase.FieldTypes`. After `baseForm.Materialize()` it writes `baseForm.SequenceNumber` into the field of type `SequenceNumber`. `PrefillAttachedActionFields` copies five values from `field.ActionPrefills` into the action through `SetFieldValue`, each chosen by a field-type predicate. Those member names probably no longer exist in the library's enum, which now appears to use names like `FT_SEQUENCE_NUMBER`, `FT_TYPE`, `FT_DESCRIPTION`, `FT_ACTION_REQUIRED` and `FT_EXTERNAL_REFERENCE`, so this file fails to compile.

The fix is to point each predicate at the matching new member. I won't add a local alias enum or mapping layer. The library is the source of truth for these names, and a second copy would drift. Most mappings are clear. The short description is the exception: the matching member appears to be `ReceiveActionDescription`, which does not follow the `FT_` pattern. That name is unclear to me, so before relying on it I need to check in the enum that it really is the field the short-description prefill belongs in. The null-conditional `ActionPrefills?.` access stays as it is, so a field without prefills still passes null for every value.

Elsewhere, the alias `using Json = VelteVik.Common.Json;` in another file probably no longer resolves or is unused, and it needs removing. I also need to search the Android project for any other use of the old `FieldTypes` names. A test should build a form and check that the sequence-number field holds `SequenceNumber.ToString()`. It should also attach an action from a field with every prefill set and check that each value lands in its own field, with the short description in the right place. Finally, it should run the same case with `ActionPrefills` null.